The combo total panel decides when a chain ends by using a 3-second timer. This breaks in two ways: a long chain can reset partway through, and a fast follow-up action can carry on the previous total. The running damage total should cover exactly one action's chain. It should start fresh when that action's skill board closes, however much time passes between hits.

Right now `UpdateCount` compares `Time.time` with `shownAt`. If more than 3 seconds have passed since the last hit, it zeroes `total` before adding the new damage. The chain boundary is therefore a guess based on timing. Any pause longer than 3 seconds inside one action, such as a slow animation or waiting on input, splits that chain. Two separate actions that land within 3 seconds of each other merge into one total. The real boundary is the end of the action, and `SkillBoard.Close` already marks it. So I'm dropping `shownAt` and the timer check, adding `EndChain` to zero `total`, and calling it from `Close`. I'm not tuning the timeout, because no threshold fixes both failure cases.

`EndChain` only clears the counter. The label keeps showing the last total until the next hit overwrites it, so the final number stays readable. `Close` reaches the panel through `GetInstance()`, which means the panel instance has to exist whenever the board closes. It's probably set in `Awake`, but that's worth checking. A test should show that hits spread more than 3 seconds apart keep accumulating, and that the first hit after `Close` shows only its own damage.